The mute toggle script stores its on/off state in a field called `test`, which tells a reader nothing about what it holds. Please give it a name that says it is the sound setting, so the toggle logic is easy to follow. Behaviour must stay exactly the same.

Right now the `Mute` component reads the "Sound" key from PlayerPrefs into a private int named `test` in `Start`. It uses that value to choose between `soundIcon` and `mutedSoundIcon` and to set `AudioListener.volume`. `mutedSound` checks `test == 1`, flips the icon, volume and value, and writes `test` back under "Sound". The name `test` looks like a leftover and hides the fact that the field mirrors the persisted sound preference, 1 meaning on.

I'll rename the field to `sound` everywhere it is used: the read in `Start`, the comparisons, both assignments in `mutedSound`, and the `SetInt` call. It stays private, so nothing outside the file refers to it. I'm not turning it into a bool, because the stored value is an int and the "Sound" key must keep the same format. The rename changes no behaviour, so a quick manual toggle check in the scene is enough. It should show the icon and volume flipping and the preference still being saved across restarts.